Several challenge popups leave Back, and sometimes the buttons, in the wrong state. When a player runs out of tries and the challenge error popup leads to the try screen, the popup is hidden but the menu buttons stay blocked. When a challenge is launched from a result popup, or an error follows the accept or launch popup, Back does not close the popup on screen. It jumps to an older screen instead. Each popup should leave the buttons usable when it goes away, and Back should always target the popup or screen the player is looking at.

Right now ActivatePanelTry only calls SetActive(false) on PopupErreurDefi. The popup's own close method never runs, so isDesactive stays set and the buttons stay blocked on the try screen. ActivatePopupLancerDefi, ActivatePopupErreurDefi and ActivatePopupErreurFacebookFriends all save the current id into tempidRetourScreen and set their own idRetourScreen, 7 or 8. Only after that do they call the close methods of the popups they replace. Those close methods restore the Back id from the saved value, so they overwrite the 7 or 8 that was just set. Back then skips the new popup. The existing comments describe this overwrite as if it were intended, but it is the bug.

The narrowest fix is ordering. In each of these methods I keep saving tempidRetourScreen first, run the close calls next, and assign idRetourScreen last. In ActivatePanelTry I replace the bare SetActive(false) with DesactivePopupErreurDefi, so the block is actually lifted. That call has to come before idRetourScreen = 4, so the shop id wins over whatever the close step restores. I could rewrite the close methods so they stop touching the Back id, but other callers probably rely on that restore. Reordering the callers is less risky. The comments need rewriting to match the new order.

One thing still needs a look. ActivatePanelTry now calls DesactivePopupErreurDefi even when the try screen is reached without the error popup being open. I need to check what that method does to isDesactive and tempidRetourScreen in that case. Separately, ButtonCommentJouer turns its BoxCollider back on in OnEnable, so a collider disabled during the block does not stay off once the button reappears. Tests should check three things. After error to try, the buttons respond and Back returns to the shop (id 4). Launching from a result gives Back id 7. Both error popups give id 8.